The handler code for the smart-site labour upload still uses the old `MonitorType` and `ResultCodeSmartSite` members: `SwingCard1`, `ConnFail` and `NotToken`. Other handlers in the project are moving to a smaller, renamed set of values. Card swipes from devices are now tagged as device records. Failures are now reported as exceptions or token errors. This file needs to follow the same vocabulary. Otherwise it will no longer build, or will never match the records it is meant to upload. Callers must also keep getting consistent result codes.

Today `ConvertToLabourSaveGateRequest` builds an upload request only when the record has a name and an ID number and its `MonitorType` is `SwingCard1`. Elsewhere, the F390 processors and the MBP0000_0001 card-record path are starting to tag swipes as `MonitorType.Device`. So the filter has to match `Device`, or nothing that those producers emit would ever be uploaded. The request methods fall back to `ResultCodeSmartSite.ConnFail` when a reply does not parse. When no token is available they report `NotToken`. Both need to map onto the revised result codes: `Exception` for the unparseable reply, `TokenError` for the missing token.

I am keeping this a one-to-one rename rather than reworking the filter logic. The surrounding conditions stay as they are: the name and ID-number checks, and the device and person lookups. The only thing that moves is which value identifies a device-swipe record. The comments that name the type or the failure code change with them, so they do not describe values that no longer exist.

There is one behavioural edge. `Device` probably covers more sources than `SwingCard1` did, because several producers now map their swipe records to it. So records from other device types that carry a name and ID number may start qualifying for upload. That is worth confirming. Callers that branch on the old `ConnFail` or `NotToken` also need a look, so they handle `Exception` and `TokenError` instead.

A test should pin down three things. First, a `Device` record with a name and credentials produces a request, while other monitor types return null. Second, an unparseable reply reports `Exception`. Third, a missing token reports `TokenError`.